The MI screens are full of casts that do nothing. Code that wires up the context menu items casts `this.ContextMenuStrip` back to `ContextMenuStrip` before it reaches `Items`. Button and textbox handlers cast their controls to `Control` or to the Infragistics base class just to set `Click`, `Enabled`, `Location` or `Appearance`. The casts make these lines hard to read and hide what the code actually does. We want this code written plainly, with the same menu items, handlers and behaviour as now.

In the constructor, the context menu comes from `GenerateIndivContextMenu`. Four items are then looked up by name: the delete-screen item is disabled, and the help, save and back items each get a `Click` handler. Every lookup wraps `this.ContextMenuStrip` in a cast to `ContextMenuStrip`, but the property is already typed that way. The inner cast adds nothing. The outer cast to `ToolStripMenuItem` still matters, because `Items[...]` returns a `ToolStripItem`, so I keep it.

The same kind of clutter shows up on the other MI forms. There, `((Control)cmdHelp).Click`, `((Control)txtGRBusinessExp).Enabled` and the `ControlBase` cast before `Appearance.BackColor2` can probably all be written as direct member access. Those members should resolve through inheritance on the Infragistics button and textbox types. I still need to check that no derived type hides `Click`, `Enabled` or `Location` with a different member. If one did, dropping the cast would bind to that member and silently change behaviour. The compiler will catch any member that isn't reachable, so a clean build of every touched file is the first check. I also want to search the rest of the MI screens for the same pattern so they end up consistent.

Behaviour should not change at all. A test, or a manual pass, should confirm three things. First, the delete-screen menu item is still disabled. Second, help, save and back from the context menu still fire their handlers exactly once. Third, the outside-indicator radio still enables and disables the business-expense box, and the "No" path still resets it to "0".